The menu tests repeat the same Play-button rule in two places, once for the current menu scene and once for the older one. That rule is: go to Level1 and destroy that scene's banner until Level2 is unlocked, then go to SelectLevel. The duplicated steps drift apart easily, and the older-menu test mixes a colour check with the navigation check. I want the navigation rule stated once and run against both menu scenes, each with its own banner id. The older-menu test should only cover the red Play button.

Today PlayGoesToLevel1UntilLevel1IsClearedThenToSelectLevel relies on whatever scene is loaded when the test starts. It clicks Play, asserts that the scene is Menu1final3, checks that Level1 loads and that "Banner YOUR_AD_UNIT_ID destroyed" is logged. It then sets the Level2 pref, reloads Menu1final3 and expects SelectLevel. OlderMenuPlayTurnsRedAndFollowsTheSameRule loads Menu1final2 and checks the red GUITexture colour. After that it repeats the whole navigation sequence, differing only in the scene name and the banner id, YOUR_BANNER_AD_UNIT_ID.

The steps are identical apart from the scene name and the banner string. So I'll turn the first test into a Theory with InlineData pairs: (Menu1final3, YOUR_AD_UNIT_ID) and (Menu1final2, YOUR_BANNER_AD_UNIT_ID). Each case loads its menu explicitly with Host.LoadScene and no longer depends on a default starting scene. That is why I drop the old assertion that the loaded level is Menu1final3 right after the click. Clicking and advancing a frame can run as one Run call. I could have moved the navigation steps into a private helper called from both Facts. A Theory is simpler, though, and it reports each menu as its own case. The older-menu test then keeps only the colour assertions, so I rename it to OlderMenuPlayTurnsRed.

The tests must still cover, for each menu, the Level1 route with that scene's banner destroyed and the SelectLevel route once Level2 is set. I'm assuming PlayerPrefs state doesn't leak between Theory cases. The fixture's reset probably handles that, but I should check it. If it doesn't, the second case would go straight to SelectLevel.